Classes in MelveLin.Application.Oficina.Modulo reach other project modules with partial names such as Geral.FuncoesGerais, Veiculo.Modulo.AgendaEntregaVeiculosModulo or Fabrica.Lorneren.Modulo.HonParametroModulo. These names depend on how the compiler walks the enclosing namespaces. If a nearer namespace with the same first segment exists or is added, they break or bind to the wrong type. Each reference should point at exactly the intended MelveLin type, with no change in behaviour.

Inside namespace MelveLin.Application.Oficina.Modulo, C# resolves a name like Geral.FuncoesGerais by searching outward through the enclosing namespaces. So Geral is looked up as MelveLin.Application.Oficina.Modulo.Geral, then MelveLin.Application.Oficina.Geral, then MelveLin.Application.Geral, and only then MelveLin.Geral. Today the code lands on MelveLin.Geral only because nothing closer matches. This applies to the chassi generator calling BuscaProximoNumero on OFI_FICHA_SEGUIMENTO.CHASSI and to the ficha-seguimento initializer creating AgendaEntregaVeiculosModulo, NisParametroModulo and HonParametroModulo. A sibling namespace under MelveLin.Application named Geral, Veiculo or Fabrica would probably shadow these and break the build or pick the wrong class.

I'll spell out the full MelveLin.* path at each site. That fits the existing style here, where several locals are already written as MelveLin.Oficina.Modulo.X. Adding using directives or aliases would be the other option, but it can itself cause ambiguity with the many usings these partial-class files already carry. The unqualified new FuncoesGerais() stays as is, since it relies on an existing using. The same cleanup is needed across the sibling Oficina module files. There I'll also drop using directives and dependency properties that nothing uses, and point the Hyundai parameter lookup at MelveLin.Fabrica.Zalvirio.

A test only has to confirm that behaviour is unchanged. The automatic chassi must still be "AUTOMATICO" plus the next number padded to seven digits, with no truncation above seven digits. The initializer must still build the same parameter modules, and the project must compile.